In the login path, the return codes `PwdError` and `ExistUser` are first cast to int and then passed through `System.Convert.ToInt32` before going into the response strings. That extra conversion is noise. The code should read cleanly while the responses stay exactly the same.

When this method builds its responses, it formats `Config.Return_Info` with `Config.SdkReturnCode.PwdError` and `Config.Return_Login_Info` with `Config.SdkReturnCode.ExistUser`. Each enum value is cast with `(int)` and then wrapped in `System.Convert.ToInt32`. The `ToInt32(int)` overload just returns its argument, so the wrapper does nothing. The cast alone already gives `string.Format` the integer it needs. I could keep the `Convert` call and drop the cast instead, but that would send the enum through the `object` overload, which is less direct. The explicit cast is the clearer of the two, so I keep it.

The formatted text does not change. `string.Format` gets the same int in the same argument position, and the other arguments (`reader["user_id"].ToString()` and `key_`) and the return flow stay untouched. No other code needs to change. A test should check that both response strings are character-for-character identical to the current output.